When a mech turns toward or aims at its target, the target gets moved: its position is forced to the mech's own height. Enemies on higher or lower ground snap up or down whenever a mech is tracking them, which breaks their placement and whatever relies on their real position. Turning and aiming should leave the target where it is and judge facing only on the horizontal plane. That way a target above or below the mech still counts as straight ahead when the mech faces it.

In Move_Rotate_to_Enemy and in the two firing branches further down, the code copies myTarget's position into `flattened`, sets its y to this unit's height, and then writes that back into myTarget.transform.position. That write is the bug. Tracking a target should never move it. The angle checks also work against the height fix. They measure Vector3.Angle from `targetPos` or `aimPos`, both of which keep the target's original height, against transform.forward. So a target well above or below the mech gives a large angle even when the mech faces it horizontally. The 6-degree turn threshold and the 7-degree fire threshold may then never be met for elevated targets.

The fix is to keep the flattened copy as a local value only and measure the angle from `flattened - transform.position`. The assignment back to the target goes away, and so do the now-unused `aimPos` locals. That removes the side effect and turns the check into a horizontal bearing test, which is what the thresholds seem meant for. AngleDir in Move_Rotate_to_Enemy still gets the unflattened `targetPos - transform.position`. Since it decides turn direction relative to transform.up, a vertical offset probably doesn't change the sign, so I'll leave it as is.

One edge case needs a look: a target directly above or below the mech. There the flattened direction is close to a zero vector, and Vector3.Angle probably returns 0, so the unit would count as aligned. Other code that may have relied on the target being moved to the mech's height also still needs checking. A test should show that myTarget's position is unchanged after rotating and firing logic runs. It should also show that an elevated target straight ahead horizontally gives an angle under the thresholds, and that a target off to the side still triggers turning.